The schedule and exception editor has several faults. Removing events by address, by port or by day matches the typed address anywhere in a line, so removing 10.0.0.1 also removes 10.0.0.10's events. Saved files end with a stray blank line, and the readable list entries carry a trailing line break. A line with a non-numeric port, hour or minute is not reported as a bad line. A date such as 2/31 passes validation and then fails when the line is selected. The file being loaded also stays open if loading fails. All of these should behave correctly.

The three remove handlers, buttonRemoveByAddress_Click, buttonRemoveByPortNum_Click and buttonRemoveByDay_Click, all test the address with item.Contains(textBoxAddress.Text). A line for 10.0.0.10 contains "10.0.0.1", so it gets removed with the others. The address text could also match inside some other field. Each line is a comma list whose first field is the address, so I'll compare item.Split(',')[0].Trim() for equality with the text box. Normalising addresses or using a regex would be more than the format needs. The day handler keeps its substring test on the day name. Its summary comment and the port handler's comment both describe substring address matching, so they need rewording. One side effect: Contains("") is true, so an empty address box used to match every line. With equality it matches nothing unless a line's first field is empty. I think that is the better behaviour. Whitespace typed around the address in the box is not trimmed, so such input won't match.

Both save handlers call textBoxLoadFile.Text.Trim() and throw the result away. The text keeps its final "\r\n", and WriteAllLines then writes a trailing blank line. The comment there even says the blank line is skipped again on load. I'll assign the trimmed text back so the file ends with the last event. That comment also has to change.

The load handlers open a StreamReader and close it only at the end of the try. If validation or filling the lists throws, the catch runs and the reader is never closed, which probably leaves the file locked. ReadToEnd has already pulled everything into textBoxValidateFile, so I'll close the reader right after it in both handlers. A using block would also work, but closing straight after the read is the smaller change and matches the current style.

loadScheduleReadable formats each entry with a trailing "\r\n". A list box item doesn't need it, and it makes the readable rows differ from plain text. I'll drop it. Whether the exception readable formatter has the same suffix still needs a look.

In the validators, the try around the field splitting only catches missing fields. Port, hour and minute are converted later, outside that try, so a non-numeric value probably throws past the validator instead of giving a line-numbered message. I'll call Convert.ToInt32 on those fields inside the try so the existing catch reports them. The exception validator also gets month and date. The month/date check currently bounds the day at 31 for every month, so 2/31 passes, and setting dateTimePicker2 to that date later throws. I'll bound the day by DateTime.DaysInMonth for the current year. Selecting a line puts the date in that year, so the check matches what the picker will accept. The month bound must be checked first: DaysInMonth throws for a month outside 1 to 12, and the || short-circuit makes sure it never gets one. An edge case: 2/29 is accepted only in a leap year. A file that validates this year may be refused next year, and I accept that.

For tests, I'll add an event for 10.0.0.10 to the remove scenario and assert that no removal for 10.0.0.1 touches it. Removing by address 10.0.0.1 should leave exactly the 10.0.0.2 and 10.0.0.10 rows. The readable rows should end with the period, with no line break after it. Loading an exception file containing "10.0.0.1,3,Enabled,08,15,2,31" should show "Incorrect month and/or date in line 1" and leave listBoxException empty.